The in-game settings menu panel is too narrow. Longer labels and their values run into each other, so settings are hard to read. The panel should be wide enough that every label and its value stay clearly apart, with values still lined up near the right edge.

The Draw method sets up a fixed panel: left 60, top 12, width 560, row height 22. It draws labels at left + 24. It draws each item's value, when Value(item) is non-empty, at left + width − 110, in the yellow colour. Labels have no width limit and the value column is tied to the width. So any label longer than about 560 − 24 − 110 pixels in the menu font runs into its value. The fix is to make the panel wider. I'll set the width to 740, which pushes the value column out by the same amount, and trim the right inset to 100 so values sit a bit nearer the edge.

Measuring strings per frame, or wrapping labels, would be more work than a fixed menu needs. The panel is still only 740 px wide, starting at x 60, so at 1280×720 it fits easily. The background and selection rectangles already take their size from width, so they follow without other edits. Long values still have only about 100 px of room. A test could render a frame and check that the panel fits and that the values draw at the new x.